The performance-monitoring EPL grids show the wrong bytes: they display the short CDB status buffer instead of the record data that was read back. Users therefore see meaningless values. The grids should display the returned PM data, header bytes included.

In this control, both EPL read paths call data_grid_pm.StartCDBDataGridMonitorEPL with a size of len + 2. The comment says the extra 2 are the header bytes in front of the data. However, the buffer passed in is CDBArray, the one that receives the CDB status, not the data read back. So the grid decodes len + 2 bytes from the wrong array. That array probably is not even that long. The buffer that actually holds the reply here is PMObject, so both calls should pass it. I also still need to check that PMObject really holds at least len + 2 bytes, including the header.

The same mistake shows up in the sibling controls (the host-lane, histogram and module EPL pages). Each of them should get its own reply buffer, and any comment that names CDBArray as the grid source should be corrected. The status check keeps reading CDBArray, and the grid is still filled whatever the status is. A test should confirm that the grid shows the bytes from PMObject, and that its length matches len + 2.